In framed-beam rebar handling, any stored rebar info on the first element triggers deletion of both elements' rebar info, even when that info is incomplete. Existing data should be cleared only when it holds both the left and right rebar shapes, so partial data is not wiped.

The method fetches dataForShapes from XgRebarLibHelper.GetSNodeRebarInfo for baseElem1. If the array is non-null and non-empty, it calls base.DeleteSNodeRebarInfo on both baseElem1 and baseElem2. Presence of any shape is enough, so a node that has only a left rebar, only a right rebar, or some unrelated shape still causes both elements' info to be deleted. That is too broad.

I'll tighten the guard so the block runs only when the array also contains an entry whose Name equals XcCoreName.m_strLeftRebar and one whose Name equals XcCoreName.m_strRightRebar. I'll keep the null and length checks. I'll check by name rather than by count, because a count would not tell which shapes are actually there. The Any calls need System.Linq, which is probably already imported since ToArray is in use, but I should confirm that. A test should cover four cases: both names present, which deletes; only one name present, which leaves the data alone; neither name present; and an empty array.